The editor code that assigns a sprite to a sprite field checks the field's allowed locations using constraint names that the sprite field no longer defines, so the editor doesn't build. Single sprite files and sprites from a sprite sheet should each be checked against the correct allowed location again.

When a texture's import mode is not Multiple, the code calls ExitIfConstraintIsInvalid with LocationConstraintEnum.FilePath and stores the bare path. Otherwise it checks FilePathAndSpriteName and builds a SpriteLocation with FileAndName, path and sprite name. The [Flags] LocationConstraintEnum now has only None, File (a single sprite file), Folder (a sprite of a sprite sheet, per its doc comment) and Atlas, so both names fail to resolve. The fix is to check File for the single-sprite branch and Folder for the sprite-sheet branch. "Folder" is an unclear name for a sprite sheet, but the doc comment ties it to LocationEnum.Asset, which is what FileAndName aliases.

I could add the old names back as aliases, the way LocationEnum keeps MainAsset and FileAndName. I won't. The constraint enum's doc says the editor lists its values in order and maps option i to bit i-1, so extra members would probably add or misorder options. FileAndName is still an alias, so the SpriteLocation line can stay as it is. Other callers of the old constraint names probably need the same rename, and I still need to check for them. A test should show two things. A single sprite is rejected by a field that only allows Folder. A sheet sprite is stored as "path|spriteName" when the field allows Folder.